The benchmark readiness check in BenchmarkChooseUI, which confirms a PC has RAM, a display source, storage and the other required parts, tracks its results under misleading names. The flag that records whether RAM is present is called the GPU flag, and the flag that records whether a display source (a graphics slot or a CPU with integrated graphics) is present is called the motherboard/CPU flag. Each check should be tracked under a name that says what it actually checks, so the logic can be read and maintained without confusion. Benchmark availability must behave exactly as it does now.

Today the loop over slots sets Check_gpu to 1 when any of slots 1, 7, 8, 9, 10 or 11 holds a part, and those are the RAM slots. It sets Check_moboOrCPU to 1 when slot 0, 25, 26 or 27 holds a part, or when the CPU in slot 5 has integratedGraphics. That second group is the display-source check. At the end, Check_allTheOtherStuff is ANDed in sequence with Check_gpu and then Check_moboOrCPU. The code works, but the names are shifted by one group. The inline comments already have to explain that "Check_gpu" means RAM, which shows the naming is wrong.

My fix is a pure rename. I'm introducing Check_ram for the RAM group and reusing Check_gpu for the display-source group, where that name belongs. Check_moboOrCPU goes away because nothing checks the motherboard or CPU as such; the integrated-graphics branch only counts the CPU as a display source. I'm not restructuring the loop or folding the conditions into helpers. The aim is readability with identical behaviour, so the smallest change is best. The comments that mention these flags get updated to the new names, and the final chain still tests RAM first, then display, then storage, so the short-circuit order stays the same.

The risk is reusing the name Check_gpu with a different meaning. Every assignment and read has to move together, including the integrated-graphics branch and both final ANDs. Other code probably doesn't read these locals, since they're declared inside the method, but that's still worth a quick search. A test should pin down the existing outcomes. Without RAM, the check fails. Without any GPU, and with a CPU that lacks integrated graphics, the check fails. An integrated-graphics CPU with no discrete GPU and all other parts present still passes.